In the penalty routine that charges a player who leaves, the local holding the chip amount is called `cipGeldigi`. The name suggests chips that arrived, but the value is a penalty computed from the entry fee. A clearer name is wanted so readers don't misread what is sent to the server.

The penalty routine reads the player's `fuid` and computes an amount as `GetComponent<Main>().GirisBedeli * 2`. The comment explains the doubling: it lets us penalise meaningfully even in tables with a low entry fee. That amount goes into the `cip` form field of the request with `kontrol` set to "ceza". The local is named `cipGeldigi`, roughly "the chips that came in". That reads like a received balance, not the amount being deducted, which is misleading in a method about penalties. I'm renaming it to plain `cip` so it matches the form field it fills.

This is a pure rename inside one method. The calculation, the comment, the URL and every form field stay the same. The variable's only uses are its declaration and the `AddField` call, so nothing else needs to change. There is no behaviour to test beyond checking that the form still sends the same `cip` value.